The login helpers, TryLogIn and TryLogInAsGuest, expose a callback parameter misspelled "responce", and their locals use unclear names such as vRequestItem. The same misspellings and vague names (obj, j, "Costructor", "Cliped") appear across the launcher. Anyone calling these methods with named arguments has to type the typo, and reading the code is slower than it should be. The goal is a naming cleanup: correct the spelling and give parameters and locals names that say what they hold. No behaviour should change: login, guest login and their callbacks must work exactly as before.

Both methods take an Action<RequestState> named "responce". Inside, they build a local lambda called response. That lambda logs the outcome, including the "User can`t login" and "User can`t as Guest" messages, and then forwards the RequestState to the caller's callback. Each method then creates a CustomWebRequest in a local named vRequestItem, calls CreateRequest with the lambda passed under the named argument responce:, and returns the request. The logic is fine. The problem is only spelling and clarity, and it has spread: the named argument ties these call sites to the misspelled parameter on CreateRequest.

I can't simply rename the public parameter to "response", because that name is already taken by the local lambda in both methods and would clash or shadow it. I'll call the caller's callback onResponse, which also makes clear it is something invoked when the reply arrives, and leave the lambda as response. The local vRequestItem becomes request. CreateRequest's own parameter is being corrected to "response" in the same sweep, so both call sites here have to switch to the response: named argument, or they won't compile.

Because TryLogIn and TryLogInAsGuest are public static, renaming their parameter is source-breaking for any caller that passes the callback by name. I still need to search the project for responce: and fix those callers. Positional callers are unaffected. The other renames in this sweep (obj to delta or state, j to responseText, the region and geometry-property spellings) are private or local and carry no such risk. No test needs to check new behaviour. What matters is that the solution builds, and that a login attempt, whether it succeeds or fails, still invokes the supplied callback exactly once with the RequestState and still returns the created request.